The customer edit view model, along with several other view models, uses argument names in calls to `RefreshData` and `CommandBuilder.CreateAsync` that those methods probably do not declare, so it probably does not build. The calls need to use the real parameter names with the intended values. That way the refresh after a self-originated Parameter delete and the Ctrl-modified "view relation tables" command both work.

When a self-originated delete notification for a `Parameter` arrives, the view model calls `RefreshData(forceSave: true, triggerNotification: true)`. The "view relation tables" command is built with `CreateAsync(..., modifierKeys: ModifierKeys.Control)`. These names probably do not match the current parameters, which are likely `triggeredByNotification`, `showPendingChangesMessage` and `modifier`. C# rejects unknown named arguments, so the file probably fails to compile. The same kind of mismatch appears in other view models with different wrong names each time: `ignoreTracker`, `keyGesture`, `automationModifiers` and others.

I could add overloads or rename the method parameters to fit the callers. But the callers disagree with each other, so correcting each call site is the only consistent fix. I should pick values by meaning, not only by position. This refresh really is triggered by a notification, so `triggeredByNotification: true` fits. `showPendingChangesMessage: true` keeps the second value the call already passed, but I still need to confirm that a pending-changes message is wanted here. A test should check that the project builds. It should also check that deleting a Parameter from this screen refreshes the data, and that the relation-tables button responds with the Control modifier.